In the subtype fields grid, selecting a field sometimes does not focus its row, probably when that row is scrolled out of view. Also, if committing a cell edit throws, the grid stays in "manual commit" mode. Matching should work for every row, and the mode should always reset.

The loop that looks for attrInfoSelect takes each index j and asks ItemContainerGenerator.ContainerFromIndex for a DataGridRow, then casts its Item to SubtypeFieldInfoViewModel. With virtualization, rows that were never generated return null, so the cast or member access throws. The existing comment says the empty catch swallows that, so the search quietly stops and the match is never found. The fix is to read currentFieldList.Items[j] directly and pattern-match it to SubtypeFieldInfoViewModel. That works whether or not a container exists, and it simply skips items of other types. Helper.GetCell still has to cope with a row that is not generated; that probably needs a look.

In FieldsViewDataGrid_CellEditEnding, isManualEditCommit is set to true before CommitEdit and reset only after CommitEdit succeeds. If CommitEdit throws, the catch logs a trace line and the flag stays true, which probably changes how later edit-ending events behave. Moving the reset into a finally block covers both paths. Tests should check that an offscreen match is found and that the flag is false after a commit that throws.